Panes in a tab group cannot be dragged by their tabs today, so users cannot move a tabbed pane to dock it elsewhere, float it, or join it to another group. Pressing and dragging a pane's tab should start the same docking drag that dragging a pane's header does.

Today this tab group control only reacts to item and selection changes. It does nothing with the mouse, so a press on a tab just selects it. The drag machinery already follows the mouse from a press on a given source element and returns false when the pane's location cannot dock, so all I need here is to start it. I use the preview override rather than the bubbling one, because the TabItem probably handles the left-button press itself to select the tab, and a bubbling handler might never see it. To find the pane, I map the original source to its container with ContainerFromElement, then to the item with ItemFromContainer. I only start a drag when that item is a ContentPane.

I pass the tab, not the whole group, as the source. That way capture and the press point are relative to the tab that was pressed. The base call comes first, and I do not mark the event handled. A drag probably only begins once the mouse has moved far enough, so a plain click should still select the tab. I still need to check that taking capture in the preview phase does not break the tab's own selection or focus. Presses on empty tab strip or in the pane content find no tab and do nothing. Tests should cover these cases:
- Pressing and moving on a tab begins a drag.
- A click without movement only selects.
- A press in the content does not drag.
- A tab whose pane cannot dock does nothing.
- Escape leaves the group unchanged.